After a challenge match, the main menu never learns that the player's score has been submitted. It does not record the player's own score and does not begin waiting for the opponent's result, so a challenge cannot reach its finished state from this device. Also, when the main menu shuts down, its handlers for player-status changes and for network disconnects stay registered. Stale handlers can then fire after the menu is gone. Challenges should complete properly, and leaving the menu should drop every listener it added.

ChallengeEventHandler handles "Challenge" in one if block: it sets isChallenger, then reads ChallengeID, SportID and ChallengerName from data. A separate chain handles Accepted, Rejected and Cancel, which mirror the replies in CheckChallengeStatusEventHandler. Nothing handles the moment the game side has stored the score, so challengeSelfScore and the ChallengeDone state are never set from this path. I plan to have the game broadcast "ChallengeEvent" with action "Done" and a BsonDocument holding "Score" once the server confirms the result. That reuses the existing string-plus-BsonDocument channel, so no new message type is needed. The handler gets one more else-if at the end of the chain that stores data["Score"].AsInt32 into challengeSelfScore and sets challengeState to ChallengeState.ChallengeDone. Because "Challenge" is a separate if from that chain, "Challenge" can never also run the "Done" branch. The summary and the comment about data should now say that "Done", like "Challenge", requires non-null data. The score poll for the opponent probably keys off ChallengeDone; I still need to confirm that in the update or polling code.

Separately, the cleanup method removes HeaderEvent, MainMenuEvent, ChallengeEvent and the button listeners. It does not remove "ChangePlayerStatus" (a string listener) or "DisconnectEvent" (parameterless). I'll remove both there, matching the types used when they were added.

Tests should check three things. After a challenge game submits its score, the menu holds our score and moves to ChallengeDone, and the opponent's result is then polled. After the menu is torn down, it no longer listens to "DisconnectEvent". A disconnect still returns the player to the login scene without exceptions.